Calling LlSetOption before any job is open does not behave like List & Label, where such an option is a global engine setting. Callers that configure options first and open the job afterwards need those settings to reach the job they then open.

Today LlSetOption(int, int) always writes straight into Job.Options. With no job open there is nothing sensible to write to: Job either fails or, depending on how that property behaves, the value goes somewhere no later job sees. Either way it is lost. LlJobOpen builds a fresh ReportJob through ReportJob.Open(language) and knows nothing of earlier settings. I don't want to create a job lazily just to hold options, because that would also pick a language and take ownership before the caller asked for it. Instead, when _job is null I store the value in a dictionary keyed by option. LlJobOpen copies each stored entry into _job.Options right after opening, before it sets Functions and OwnsJob. Once a job is open, option calls go to that job only and leave the stored set untouched.

The stored set is never cleared, so every later LlJobOpen gets it again, which fits "global". The LlOption overload still touches Job.DataSource for LLXDataProvider with a zero value before it delegates, and that probably needs a look for the no-job case. A test should set an option before opening a job and read it back from Job.Options after LlJobOpen. It should also check that an option set while a job is open does not reach the next job.